When a host program such as Photoshop or Lightroom starts the application as its plug-in, the application does not recognise this. It starts as a normal launch with the host's image passed as a plain argument. The application should detect a plug-in start and know which host started it before its services are built. Otherwise plug-in features like applying the edit back to the host cannot work.

At startup, after the cache is cleaned and Mipl is initialised, the application builds the Unity container. Its InjectionModelContext receives an ArgumentsProvider built from Environment.GetCommandLineArgs().Skip(1). Nothing hands those arguments to the plug-in manager before that point. PluginManager.Instance.IsPluginMode therefore is not set from the command line, and the container can't tell a plug-in launch from a normal one. I am teaching PluginManager.Initialize to parse the plug-in switch, the host name and the image paths. It has to run before GetUnityContainer so the context can carry IsPlugin and CurrentPlugin into the registrations.

I'll read the command-line arguments once into a single list and pass that same list to both Initialize and ArgumentsProvider, so the two can't disagree. One edge case: a host name that doesn't parse still means plug-in mode, with CurrentPlugin set to None. The context fields probably still need wiring where they are consumed. A test should pin down that a switch with an unknown host still gives IsPluginMode, and that the first existing file becomes OriginalImagePath.